Images loaded from disk for upload stay open after their bytes are saved. Because the source files remain locked until garbage collection, users cannot move, rename or delete the uploaded JPG files, and repeated imports can run into file-in-use errors. Release each image file as soon as its resized bytes have been produced.

In both the single-file path and the loop that scans fileList for JPGs containing sCode, the code calls Image.FromFile and then only reads the image to get resized bytes through GlobalManager.ConvertToSmallImage and GetImageByte. It never disposes the Image. Image.FromFile keeps the file handle open for the object's lifetime, so the file stays locked until the finalizer runs. I'll wrap each load in a using block rather than add explicit Dispose calls, because the loop has an early break when IsObjectNullOrEmpty is true, and using still disposes on that path.

In the loop I'll declare aImage before the block and assign it inside. That way the image is released before OpenOleDbConnection and the database write, not held through them. In the first path the using statement covers only the if statement that follows, so the image lives through that block. Whether ConvertToSmallImage returns a new bitmap that also needs disposing still needs a look. A test should load a file, run the upload, and then confirm the file can be deleted right away.